The options form saves its settings inconsistently. Every on/off checkbox option is written through the string setter for system variables, even though each holds a yes/no value. The last two text options, which are trimmed before saving, go through a separate accounting-option store, unlike every other text value on the form. Boolean options should be stored as booleans, and all of the form's settings should end up in the same system-variable store, so they read back consistently. Stray unused namespace imports in this file and across the UI projects should also be cleaned up.

The save routine on this options form is a long run of calls on GARRERIAMain.SystemVars. Each is keyed by a StringTable.GetString id. The text and combo values (IdentifierPicker01, ComboBoxChoice01, TextValue01 and the others) go through SetSystemVarString with EditValue.ToString(). The thirty OptionCheckNN controls also go through SetSystemVarString, but they pass CheckBox.Checked, which is a bool. The final two entries, TextValue08 and TextValue07, are trimmed and then handed to SetAccOption rather than SetSystemVarString.

That gives two problems. First, boolean options go through a setter meant for strings. Whatever conversion happens there is implicit, so the stored form depends on how that overload treats a bool. The code that reads these options back probably expects a boolean representation. Second, the two trimmed text values land in a different store from every sibling setting on the same form. Anything that reads them as system variables would not see what the form wrote.

The fix is to call the typed boolean setter, SetSystemVarBool, for every checkbox option, and to route TextValue08 and TextValue07 through SetSystemVarString like the other text values. I could add a ToString() at each checkbox call and keep the string setter, but that only freezes the implicit format in place, and the typed setter exists for exactly this. Likewise, I am not moving the other text values into SetAccOption. That would drag a large group of settings into the odd store instead of bringing two outliers back. The Trim() on the last two values and the comment explaining it stay as they are: " 12 " is still saved as "12", while TextValue01 through TextValue06 keep their spaces.

The edge cases are about data already saved. Checkbox values written earlier through the string path may not match what SetSystemVarBool writes, and the boolean getter has to accept them. I still need to look at how the getter parses stored text. The two keys that used to be written by SetAccOption are a bigger concern. If a saved value lives only in the accounting-option store, the form's load side and any consumers must now read them as system variables. I need to check the loading method of this form and the other readers of those two keys, and decide whether old values need carrying over. Whoever reads these keys must use the matching getter.

Alongside this, I am removing the unused using for GARRERIA.Base.Optimizes here. The same kind of dead-import cleanup runs through many other UI files: SqlBuilder, ExceptionManagement, Utility, Util and similar namespaces. Each removal is only valid if nothing in that file resolves a type through the namespace, so a full build of every affected project is the check. One file also drops a LogManager alias, and any bare LogManager reference there needs to still resolve unambiguously through GARRERIA.Base.Systems.

A test should save the form with a mix of checked and unchecked boxes and read each key back with the boolean getter, asserting the exact states. It should also cover a previously stored string-form value, to confirm it still parses. For the text values, entering " 12 " into TextValue08 and TextValue07 should read back as "12" through the system-variable getter. The same input in TextValue01 should keep its spaces.